TourObjectModuled exposes its active render state publicly, so outside code can read it and come to depend on an internal detail. The active state should be private to the object, and changing it should happen only through the RenderState call that detaches old modules and attaches new ones.

Today the class keeps the active state in a public State property with a private setter. RenderState(state) detaches every non-null module of the previous State, assigns the new state, and then calls ToState(state) on each non-null module of the new one. Anyone can read State, which leaks the object's current configuration and invites callers to branch on it instead of going through the module lifecycle. I will swap the property for a private field named current and keep the switching logic the same. Dropping only the getter from the public surface would leave an odd, mostly empty member, so a plain field is simpler.

Behaviour must not change. On the first call current is null, so nothing is detached. A null argument still fails at state.GetModuleList(), as it does now. I still need to find every caller that reads State and move it to another approach, probably tracking the state it last passed in. A test should check that switching states detaches the old modules and calls ToState on the new ones, that the first call detaches nothing, and that null module entries are skipped.